In the HR dictionaries report, each dictionary's header row is drawn with the p01 style, and its description text starts one character to the left of the entry rows beneath it, which use p02. The columns therefore look misaligned. The header description should start in the same column as the entry descriptions so the printed dictionary reads as one aligned table.

When a row's fourth field is "%%%", the code prints it through DruP with the p01 style and leaves the first description cell empty. Every other row is an entry and is printed with p02. The existing comment states that p01's cells are 10X, 13X, 46X and 7X, while p02 uses 14X for its second cell. That one-character difference is the whole misalignment. The comment describes the header starting one unit left of the entries as if it were intended, but it is the visible defect.

The fix is to define p01's second cell as 14X instead of 13X. Its widths then match p02, and its font, alignment, borders and colours stay as they are. Adding padding to the text passed to DruP would also shift the header, but it would hide a layout problem inside the data strings, so matching the cell definitions is cleaner. I also rewrite the comment to say that p01 and p02 share widths and that the header is in line with the entries. The total width of p01 grows by one unit, and I should check that this still fits on the page next to p00 and the other styles. A rendering check should confirm that the header description and the entry descriptions start in the same column.